On the options screen, every button (main-menu entries like graphics, sound, controls and account, plus all the sub-page choices for sound level, control type, Y inversion, sensitivity, handedness, resolution, draw distance, sky, fog and bloom) is wired to one click handler whose name suggests it belongs to a single "New" button. That name misleads anyone reading or extending the screen. The handler should carry a name that says it serves the screen's buttons in general. Click behaviour must stay exactly as it is now.

On this screen, every TextButton2D subscribes its Clicked event to the same private method, New_Clicked. That includes mGraphics, mSound, mControls, mAccount and the long run of sub-page buttons from mSoundOff through mBloomHigh. The comment in the handler says only TextButton2D senders are wired here. The first matching button decides the action, and most branches return at once. So it is a shared dispatcher keyed on the sender, not a handler for one "New" button.

The name New_Clicked looks like the default name an editor gives when you type "+=" on a button called New. It was probably never renamed after the method became the dispatcher for the whole screen. Nothing here is broken at runtime. The trouble is readability: someone searching for the "New" button, or adding a new option, gets pointed the wrong way. I want a name that says this is the screen's general button-click handler. mButClicked follows the m-prefix style the fields already use and reads as "button clicked". Since it is a method and not a field, the prefix is a little unusual, but it groups naturally with the m-named buttons it serves, so I'll accept that.

One alternative the code suggests is to split the dispatcher into one handler per button, since each button already has its own field. That would be a structural change: the first-match-and-return logic would have to be pulled apart branch by branch, with real risk of changing behaviour. That goes beyond what is asked. Another option is to subscribe with lambdas. That loses the single named method, which makes unsubscribing or stepping through in a debugger harder. A pure rename keeps the dispatch logic byte-for-byte the same and changes only the identifier.

Because the method is private, its references should all be inside this class. Every "Clicked += New_Clicked" subscription has to move to the new name along with the method declaration. If one is missed, the build fails outright rather than a button silently going dead, which is a useful safety net. I'll still search the project for any other mention of New_Clicked, for example in comments, reflection-based wiring or designer-style files, but since the method is private I expect none. The method signature stays (object sender, EventArgs e), so it still matches the Clicked event's delegate type.

There are few edge cases for a rename, but a few details deserve attention. Some buttons, such as mBloomLow, are added to mScreenObjects as well as mAllObjects, and mAccount gets its subscription without an mAllObjects line next to it. I am leaving all of that as it is, because this change is only about the handler's name. Each button is subscribed exactly once, so the rename does not change how many times the handler fires per click.

A test should pin down that behaviour is unchanged. Clicking each options button should still reach the same branch in the dispatcher and produce the same effect as before: switching sub-pages, changing sound level, control scheme, inversion, sensitivity, handedness, resolution, draw distance, sky, fog and bloom. The most direct automated check is that the project compiles with no remaining reference to the old name. Beyond that, a click-through of each sub-page, or a test that raises Clicked on each button and checks the resulting state, would confirm that no subscription was lost.